The text filter and the keyword check disagree. The filter removes keywords such as "select" in any letter case, but the check only spots lowercase forms, so "SELECT" passes unnoticed. The check also misses the correctly spelled "declare". Line breaks are stripped badly too: CRLF input leaves stray carriage returns behind. Both routines should agree, catch every case, and leave no line-break remnants.

The cleaning routine runs a series of case-insensitive Regex.Replace calls. It strips "\n" before it tries "\r\n". After the first replacement no "\r\n" pair can remain, so the second never matches, and each Windows line break leaves a lone "\r" in the output. The fix is to strip "\r\n" first and then any bare "\n". Only the order of the two calls changes. Other input, including a lone "\r", is treated as before.

The detection routine calls IndexOf on text.ToString() as-is. Its literals appear to be lowercase, so an uppercase or mixed-case keyword is missed even though the filter would remove it. I could turn each check into a case-insensitive comparison, but lowering the string once with ToLowerInvariant fixes every existing check and any added later. I still need to confirm that every literal in the list is lowercase. The list only checks the misspelling "delcare", so I add a "declare" check after it and keep the old one, since dropping it would change what is currently reported. Null input still returns false. Tests should cover these cases: "SELECT" and "Declare" are detected, "delcare" is still detected, and "a\r\nb" is cleaned to "ab" with no "\r" left.